Every UI test opens Form1 and then has to remember to shut it in its own try/finally. That boilerplate is repeated across the suite and easy to get wrong. Tests should state only their checks and be sure the window closes even when an assertion fails.

Right now this culture test calls Ui.Open(culture) before entering the try block. It then calls Ui.Shut(form) in the finally, next to the reset of PNP_ENTITIES. Every other UI test follows the same pattern, and the connected tests also nest a using around a Line. The helpers should own the window's lifetime instead. Ui.Window will take the test body as an Action<Form1> plus the culture, show the form, run the body, and close the form in its own finally if it is not already disposed. It will answer any close prompt the same way Shut did. Connected will do the same for a Line and also press connect first.

In this test I move the assertions into the lambda and pass culture as the second argument. The environment variable still has to be set before Form1 is constructed, because the port list is filled when the form is built. So the outer try/finally stays, but only to clear PNP_ENTITIES. Shut goes away here and in the other tests. The test should still pin down that the title and connect caption follow the culture, and that only the CH340 port appears in the list and is selected.